When the shader wizard can't create the shaders folder, for example because a file already sits where the folder should go, the failure should be shown to the user as "Can't create Directory." The project must be left untouched: no shader folder is created and no VL.Stride package dependency is added.

The test class already covers the wizard through a Session, with Controller_C.Create taking Session.Context and the templates, and an Error_ out-parameter that exposes the error value. What isn't pinned down is the case where the shaders directory can't be created at all. I can set that up cheaply by writing a plain file at session.Shaders, so any attempt to make a directory there fails. I want no mocking of the file system, just real files.

The test checks that the error starts empty. After CreateFile it should read exactly "Can't create Directory." The test must also confirm there were no partial side effects: the EditShaders folder under session.Folder doesn't exist, and session.Document.PackageDependencies has no "VL.Stride" key. That last check matters because the dependency could easily be added before the write is attempted. I still need to look at whether CreateFile checks the directory before touching the document.